The font helper in SettingsDialog is called Bt, which tells a reader nothing. It builds fonts sized in pixels, scaled by the dialog's scale factor, and records each font so the form can dispose it. Anyone reading the layout code has to find the helper to learn what those numbers mean. Give the helper a name that says it takes pixel sizes, and update every call site and the doc comment that mentions it. Behaviour must stay exactly the same.

Right now the layout code sets every font through a private helper named Bt. It takes a size, an optional FontStyle (defaulting to Regular) and an optional family (defaulting to "Segoe UI"). It creates a Font of px * s with GraphicsUnit.Pixel and adds it to the fonts list. The Dispose override then frees everything in that list. The helper's own summary says the sizes are pixels scaled by s, but the name gives no hint of that. A call like Bt(24, FontStyle.Bold, "Georgia") reads as an arbitrary number, and could easily be taken for points.

I'm renaming it to Px, which matches the parameter name px and the GraphicsUnit.Pixel it uses. The call sites then say outright that 24, 13, 12, 15, 16 and 23 are pixel sizes. I considered a longer name, but the layout block is dense, with several assignments on one line, and a short name keeps those lines readable. I'm not touching the signature, the defaults, the scaling or the registration in fonts. That leaves ownership and disposal exactly as they are, including the small font shared across the whole control loop.

Every call sits in this class: the title, subtitle, section headers, the shared small font, save and close. The Dispose summary names the helper, so it has to be updated too, or it will point at a method that no longer exists. The method is private, so nothing outside the class can depend on it. A search for leftover Bt( references before building is still cheap. There is no behaviour to test. At most, a check that the dialog still opens and disposes cleanly confirms nothing was missed, and the compiler will flag any call site I overlook.